Several commands ask for a Reference Character and then a Displacement. If the Displacement text is not a number, such as "one", or is a number too large or too small to fit a 16-bit value, the program hits an unhandled exception instead of telling the user what went wrong. A typo in that prompt should not end in a crash. The entry should be reported in a message box, and the command should stop without doing anything further, so the user can simply run it again. This applies to every command that asks for a Displacement.

In six handlers, when `Form1.inputResult == 1`, the displacement is read with `(short)Convert.ToDecimal(Form1.inputString)`. The comment on the first handler explains the behaviour. `Convert.ToDecimal` parses using the current culture, and the cast truncates toward zero, so "5.9" gives 5 and "-2.5" gives -2. Text outside -32768..32767 throws OverflowException. The comment also notes that this line sits outside the try block further down, so a bad entry is never reported by that catch. Text that is not a number throws FormatException, and nothing handles it.

One option would be moving the parse into the existing try further down. I would rather not. That block covers other work, and its catch probably does not stop the command at the right point. I also want to keep the current parsing rules: culture-aware decimals, truncation, and the same range. Switching to `short.TryParse` would reject "5.9", which works today. So I will put a small try/catch around just the conversion. The catch shows `ex.ToString()` in a `MessageBox` and returns. Returning matters. If the handler carried on, it would use a `disp` the user never gave. The `else` branch for a cancelled prompt stays as it is.

The cases I care about are non-numeric text, which gives FormatException, and out-of-range values. For those, the decimal parse succeeds and the cast to `short` throws OverflowException, which is also inside the try, so both are caught. Fractional values still truncate without error. The same wrapping goes into all six handlers so none of them is left out. I also need to rewrite the first handler's comment, because its statement that the line sits outside the try will no longer be true. Now it should say that a bad entry is shown and ends the command.

For the test, I will add a step to the existing UI test sequence. It clicks `track1ToolStripMenuItem1`, answers "^" for the Reference Character and "one" for the Displacement, and asserts that the message box text contains "FormatException". This also checks that the following steps in the sequence still run, which shows the early return leaves the form usable.